Opening the macro settings for a button with a saved macro assignment can crash the mouse configuration UI. This happens when the stored assignment is shorter than expected, such as the macro name alone or a value with fewer than four '|' fields, or when the macro it names has been renamed or deleted. The panel should open anyway. A missing playback option should fall back to the first available one, a missing repeat count should stay as it is, and an unknown macro should be treated as not Smart.

When an assignment is non-empty, the current code splits it on '|' and converts assignmentMacroValue[1] to an option id inside the PlaybackOptions filter. Where defers that conversion until playbackOptions is enumerated, and no field-count check guards it. A value with no '|' therefore throws. The RepeatCount guard only checks Length > 1 but reads index 3, so two- or three-field values throw too. After that, macroName.FirstOrDefault().Type is read directly, which fails with a null reference when no available macro has the stored name. Further down, the playback option text in index 2 is read under a check that only asks whether assignment is non-empty.

I want each read guarded by the field count it actually needs. The playback filter should accept every option when there are fewer than two fields, so FirstOrDefault picks the first one, just as a new assignment does. RepeatCount should be read only when Length > 3. The option-text comparison should run only when Length > 2, so the mapping's default stays in place otherwise. For the Type check I'll use a null-conditional. A null Type compares unequal to Smart, so an unknown macro goes down the non-Smart path and gets the playback option selected. That seems more useful than skipping the block. Rejecting short assignments outright would throw away the macro name, which is often still usable. UpdateMacroPaybackSettings also receives a null macro in the unknown case, and I still need to check that it copes with that.

Tests should cover a name-only assignment, which should select the first playback option and leave RepeatCount unchanged. They should cover two- and three-field assignments as well, and an assignment naming a macro that isn't in AvailableMacros. None of these should throw. A full four-field value should still select the matching option id and repeat count.